Reading a saved cache description page goes wrong in several cases. When the cache already has a waypoint and an owner, the title text used for the name is not cut at " created by ". An owner or country that is null counts as known, so the page's own value is never used. A loaded file can end in stray null characters. Database commands are also left undisposed.

The file loader sizes its char buffer from n and then ignores what StreamReader.Read returns. With a multi-byte encoding, fewer characters than n come back, so src ends in '\0' padding that later string searches have to cope with. I will keep Read's return value and build the string from only that many characters. In the page parser, s is filled from the <title> only inside the branch taken when the waypoint is unknown. When the cache already has a waypoint and owner, s is never set, and " created by …" is never stripped from the text that is probably used for the cache name later. I will compute s from the title every time and also cut it at " created by " in the known-owner branch. How s is trimmed when the waypoint comes from theCache still needs a look, because the unknown-waypoint branch does its own IndexOf(" ") split.

The owner and country checks compare against "". A null Owner or Country, which can probably happen when the owner's person row is missing, passes that check, so the value from theCache is used and the page is never read for it. I will use string.IsNullOrEmpty so those cases fall back to the page. In the method that returns 0 from its catch, the command leaks. A finally block that disposes cmd covers both the normal path and the error path. A test should delete the owner's person record, parse a downloaded page, and check that NameAndOwner becomes "Mühlenblick by Anna", taken from the page title.